Ethernet Ribeye units that the database distributor reports never appear when I ask the factory for the connect strings of the Ribeye type, even though the same distributor feed lists every other Ethernet family. PowerPro and SLICE6 ABR units also stay in the device list after they go away, because nothing drops them when they disconnect. Callers then see stale units, or miss a Ribeye that is online. The distributor-fed Ribeye units should be listed like the other types, and PowerPro and ABR units should vanish when they disconnect.

Each distributor line is parsed into a message object that records whether it is a connect or a goodbye and sets one flag per device family, comparing the device-type field exactly with a per-family type string. There are flags for SLICE, SLICE 1.5, SLICE2, the SLICE6 variants, PowerPro, TSR AIR and others. A comment says a Ribeye line sets none of these flags, and that matches the code: there is no Ribeye flag. So when the method that builds connect strings per DASType switches on the type, no case reads Ribeye entries from _connectedDBDevices. A Ribeye announced by the distributor is parsed and stored, but it can never be picked out.

The disconnect side has a similar gap. UpdateDisconnectedDevices runs one removal pass per family, and its own comment says there is none for PowerPro or SLICE6 ABR. Those units only leave through other removal paths in the class, so they linger after a normal goodbye.

For Ribeye, I will add an IsRibeye flag set the same way as the others, by exact comparison of the dev_type field with a Ribeye type string. I still need to check that ribeye_dev_type exists next to the other type constants, or add it. Then an ETHERNET_RIBEYE case in the connect-string switch collects ConnectString from every message in _connectedDBDevices whose IsRibeye is set. This follows the pattern the other distributor-fed types already use. I will not add Ribeye to IsSlice6_Family. That property drives SLICE6-style handling, and a Ribeye is not part of that family. The exact-case comparison means a type string that differs in case still matches nothing, and I will leave that behaviour alone. For the disconnect gap, I will call UpdateDisconnectedEthernetSlice6ABRs and UpdateDisconnectedEthernetPowerPros in UpdateDisconnectedDevices, placed next to their siblings, and drop the comment that no longer holds. I have to confirm those two methods exist. If they don't, I will write them like the Slice6Air and Slice6DB passes, filtering on IsSlice_6_ABR and IsPowerPro. I also need to check the Ribeye removal pass, UpdateDisconnectedEthernetRibeyes, because it may be relying on Ribeye entries that it could not identify before.

The using for the SLICE6 command namespace probably stops being needed, or starts to clash now that Ribeye and TDAS command classes reuse names like QuerySerialNumber. I will remove it and fix any references by qualifying them.

Tests should check three things. A distributor connect line with the Ribeye type string yields that connect string for ETHERNET_RIBEYE and for no other type. A line whose case differs is not treated as a Ribeye. After a PowerPro or ABR connect followed by its goodbye, the unit is gone from the list once UpdateDisconnectedDevices runs. The existing families should still be listed and removed exactly as before.